The UI test suite has no test for the checkout flow yet. That means choosing dishes, paying for a table, and then seeing the bill in the bill list and the cashier's totals in the statistics screen. Such a test has to open several screens in one session and press Pay several times, expecting a single message each time. The current helpers only open one screen per login, and every test repeats the same "click and expect one message" steps. Writing that test should be straightforward.

Today the UI helper class offers Screen<T>. It logs in as admin, presses a ribbon BarButtonItem by name, and gives the active MDI child to a callback. That ties pressing a ribbon button to a fresh admin login. A sales test needs to log in as a new cashier and then move between the checkout, bills and statistics screens in one session, so it has nothing to use. MainWindowTests already carries its own private Press helper for exactly this. I'll move pressing into a public Open(main, item) that clicks the button and returns main.ActiveMdiChild, and rebuild Screen<T> on top of it. Press then goes away, along with the DevExpress.XtraBars using in that file. Open returns the active child rather than a new form, so reopening a screen that is already open should give back the existing tab. The ribbon test still checks that through MdiChildren.Length.

The second repeated pattern is UI.Run(() => UI.Click(...)) followed by Assert.Single(UI.Messages). It appears in the password, table and menu tests, and checkout will use it four times. ClickForMessage wraps that pair. I'm assuming Run clears Messages before each run, as the existing loops already rely on. The new sales test should pin down the saved bill totals, the discounted line prices, filtering the bill list by date, and the cashier's statistics row. Since items are now named with Unique inside Item, callers stop wrapping names themselves.